Two methods in ParamInfoProvider that build a parameter's unique identifier string put it into a local `uid` variable, only to return it on the next line. This temporary adds noise and trips the "return expression directly" style warning. Tidy both so the identifier is returned directly, without changing the string produced.

Both methods end the same way. One builds the identifier from a Parameter: it takes the name, the parameter source, the shared GUID (or "-1" when not shared) and the built-in parameter cast to long. The other, ConstructParameterGuid, takes the same pieces as arguments, calls parameterSource.ToString(), and casts bip to int. Each assigns the interpolated string to `uid` and returns it straight away. The variable has no other purpose. There is no logging, breakpoint hook or reuse, so inlining it into the return is purely cosmetic.

I leave the rest exactly as it is, including the long versus int cast difference between the two. That difference is odd, but changing it could alter existing identifiers that other code probably compares against, and it is outside this cleanup. Because the output is unchanged, existing tests of the two builders should still pass. A check that a known input yields the same formatted string would pin that down.